When building the Repetente flag or similar data for a candidate in CandidaturasController, reading the enrolment's evaluation link fails when the previous-year enrolment has no evaluation row (the Fk_AvaliacaoMatricula column is empty). Importing portal applications for a year like the 7.º ano should treat a missing evaluation as none, rather than breaking.

Right now the code reads several values off rows.First with DataRows.Try, and the AvaliacaoMatricula line asks for AvaliacaoMatriculaTurma.Columns.Fk_AvaliacaoMatricula without a fallback. These rows probably come from a join where the evaluation side can be absent. When it is, the value is likely DBNull or Nothing, and putting it into an Integer can throw or give an unclear result. The related query in the XLSX importer now looks at the year before GetAnoLetivoCentral, so enrolments with no evaluation yet may turn up more often.

DataRows.Try seems to accept a default as a third argument, so passing 0 is the smallest fix and matches how "no evaluation" is probably read further down. I'm leaving the neighbouring reads as they are. The import test for the 7.º ano, with no seeded applications, should pin down that importing the portal sheet completes and the candidatura exists.